Two problems with the add-barcodes window under Mono. First, the window opens shrunk to only a few pixels. Second, after a read from the register, the "wait" splash stays open and never closes. Both make the window unusable there. It should open at its normal size, and the splash should close once the read finishes.

The constructor sets AutoScaleDimensions to 96×96 and only then switches AutoScaleMode to Dpi. The designer left the mode on Font. Under Mono, new dimensions assigned while the Font mode is still active probably get applied immediately, and that is what shrinks the window to a few pixels. Reordering the two assignments fixes this without any explicit resizing: set AutoScaleMode to Dpi first, then the dimensions. A comment will explain the order, so nobody "tidies" it back.

The second problem is in the routine that loads data from the register. It sets comm.opEnd to false before clearing dgvDaneKodow and reading constants.plikBazy. That routine runs right after a register read. The splash closes when it sees the flag set, so clearing it there leaves the splash open. I'll stop touching the flag in that routine and leave a comment saying why. A test should check that the window opens at its designed size under Mono, and that the splash closes after a read.